Some local variables in the legal-text persistence code have vague names. The loop variable for deleting obsolete legal texts is `deleteme`, and the downloaded content is `dl`. Give them descriptive names so the code reads clearly, keeping behaviour unchanged, in line with similar cleanups elsewhere in the codebase.

Inside the Realm write in PersistLegalTexts, the code loops over `toDelete`. For each entry it logs a debug line with the entry's JSON and calls `asyncRealm.Remove` on it. The loop variable is called `deleteme`, which sounds like an instruction rather than a description of the value. Later, for each legal text without content, a WebClient downloads the text from `UrlText` into a variable called `dl`, then stores it in `downloaded` under the text's Id. Neither name says what the value is. This is a naming cleanup, the same kind of renaming other services are getting, such as `conv` becoming clientConvenience and `items` becoming community.

I am renaming `deleteme` to obsoleteLegalText, since the comment says these are texts that no longer exist. I am renaming `dl` to downloadedText. Both are locals, so nothing outside the method depends on them. The log message prefix and the calls stay exactly the same. No new test is needed. The existing persistence and download behaviour only has to keep working, and compiling confirms that every use was renamed.